The music volume calculation in the main menu carries a redundant cast that clutters the code in two places: the startup load and the volume adjustment. Simplify that expression so it reads cleanly, with identical playback volumes for every stored level.

Today `volume` is an int read with `PlayerPrefs.GetInt("volume")`. Both the startup code and the volume-adjust handler compute the camera's AudioSource volume as `((float) volume/3f)*.5f`. Dividing an int by the float literal `3f` already promotes it to float, so the explicit cast does nothing. It only makes the expression look as if integer division were a risk. Dropping it leaves the arithmetic unchanged. Level 2 still gives about 0.33, as the comment says, and the range still runs from 0 to 0.5.

The one thing that must not change is the `f` suffix on the 3. Without it, `volume/3` would be integer division, and every level below 3 would go silent. A test should pin the output for levels 0 through 3 to 0, 1/6, 1/3 and 0.5. I could pull the formula into a shared helper, since it appears twice. I am keeping this to the minimal tidy-up instead, in line with the small redundancy cleanups going into the other scripts at the same time.